In the Alipay payment notification handler, when one of the inner checks in a payment-processing branch does not pass, the handler does not tell Alipay right away that processing failed. It falls through instead. Alipay should be told the notification was not handled, so it sends it again and no payment is silently lost.

The handler has four processing branches. Each one is wrapped in a try/catch, and inside each is an if that does the real work: updating records, handling exceptions through ExceptionHandler.HandleException, and in one case sending the customer notice through OrderAddNotice_C. None of these ifs has an else. When the condition is false, control leaves the block with nothing written at that point. Alipay treats any response other than a success acknowledgement as a failure and retries, so these cases need an explicit failure reply. Otherwise a payment we did not process may never be retried.

The plainest fix is an else on each of the four ifs that writes "fail" and returns at once. Returning also stops any later code from writing a different reply. I'd rather not restructure the whole method to funnel everything through one exit, because the branches are nested differently and that is a bigger risk in payment code. Each try/catch stays as it is.

A test should send a notification where the inner condition fails in each branch and check the body is exactly "fail" and nothing more.